The basket browser still talks to the old UI and scene entry points for four things. It checks the view mode when loading tile thumbnails. It switches to a viewpoint picked from the list. It applies a tile pattern's tiling schema. It applies a selected object when the user activates an item. The rest of the module has moved to the framework's current view-mode, viewpoint and command APIs, so this browser is out of step. Users should see the same results as before: 2D tile previews, viewpoint switching with the animation setting honoured, tile patterns applied, and failed applies reported rather than thrown.

Right now the thumbnail code fetches a tile image only when `UIManager.ViewMode` equals `ViewModeType.View2D`. Viewpoint selection reads the old viewpoint through `SceneManager.Get.GetSelectedViewPointData()` and activates the new one through `SceneManager.Get.ActivateViewpoint` with `UIManager.CurRoom`. Tile patterns go through `TilingSchemaSelector.Instance.SetSelectedTilingSchemaExplicitly` with a null region. Both item-activation paths call `ApplySelectedObject(sender)` inside a try/catch. The surrounding code, such as the configurator and the tooltip form, now uses `Priteza.Framework.UI.ViewModes` and `ApertureCommands`. It also reaches `Get.UIManager` directly instead of through aliases. So this file probably depends on types and members that are being retired, and the `IUIOperation` alias probably has no remaining use here.

I will compare against `Priteza.Framework.UI.ViewModes.View2D`, fully qualified so it cannot clash with any other `ViewModes` in scope. For viewpoints I will capture the current one with `ApertureCommands.ViewpointManager.Instance.CaptureViewpoint()` and pass it to that manager's `ActivateViewpoint`. I will keep the room argument and the `ModuleProperties.Instance.AnimateViewpointsInSidebrowser` flag. The room argument becomes `CurRoom`. I still need to check that this resolves inside the class to the same current room `UIManager.CurRoom` gave. For tile patterns I will call `Priteza.Framework.UI.DragDropHandler.PlaceTilePattern` with the tiling schema configuration. The comment says the schema goes on the selected region or a general one, so I need to confirm that `PlaceTilePattern` keeps that behaviour, since the old call passed `region: null` explicitly. Both activation paths will call `HandleDatabaseObjectDoubleClick(sender)`, so single and double activation share one handler. I prefer routing through these existing managers over re-adding aliases, because aliases would hide which API the browser really uses.

Edge cases stay as they are. The viewpoint cast uses `as`, so a tag that is not a `ViewpointDatabaseObject` still reaches `viewpointDatabase.Viewpoint` unchecked. I will not change that here. The pattern call stays guarded by the null checks on the pattern object and its configuration. Exceptions from the shared handler must still land in the existing catch blocks.

Tests should check four things. Tile thumbnails load only in the framework's 2D view mode. Picking a viewpoint passes the captured previous viewpoint, the chosen one, the current room and the animation setting. A tile pattern with a configuration leads to that configuration being placed. An exception raised while applying an item is reported and does not escape either event handler.